Bombs thrown with the secondary attack don't travel in the direction the player is facing. They should be thrown horizontally toward the facing side. Also, when a reload is cancelled, the reload text stays on screen. It should be hidden so the HUD doesn't show a reload that isn't happening.

When the secondary attack fires, the bomb is instantiated at BulletSpawnRight and pushed with an impulse along transform.forward. In a 2D setup that vector is the z axis. Rigidbody2D only uses x and y, so the bomb gets no horizontal push, whichever way the character faces. platformerCharacter2D.M_FacingRight() already tells me the facing, so I'll choose Vector2.right or Vector2.left from it and keep the magnitude of 10. For a bomb of unit mass that impulse gives a velocity of (10, 0) when facing right. The test should assert that exact velocity on each spawned bomb. I'm not changing the spawn point, which still uses BulletSpawnRight for both directions. It probably needs a look separately.

The method that stops all coroutines and sets isReloading to false leaves ReloadText enabled. The coroutine that would normally hide it gets killed before it finishes, so the label stays up. Disabling ReloadText right there keeps the UI consistent with isReloading after a cancel.